When the load balancer pads the launch dimensions but no prime function is available, the padded sizes are kept while the block shape is not recomputed for them. The padded dimensions should be kept only when a prime function exists. Otherwise the launch should go ahead with the original, unpadded sizes.

Right now, after the padding step, usePrimeFunction is true only when some dimension changed (dim1, dim2 or dim3 differs from its old value) and hasPrimeFunction is set. In that case CalculateBlockShape reruns on the padded sizes. In every other case the padded dim1/dim2/dim3 are still left in place, as the existing comment admits. So with no prime function the caller receives enlarged dimensions that nothing maps onto, and a block shape that was never recomputed for them. That mismatch is the bug.

I considered always recomputing the block shape for the padded sizes. That would keep work the kernel cannot use without a prime function. Restoring dim1old, dim2old and dim3old in the else branch is simpler and keeps the earlier block dimensions consistent with the sizes actually used. When nothing was padded, restoring the old values is harmless.

A test should check two cases. With padding and no prime function, the output dimensions should equal the inputs. With a prime function, the padded sizes and the recomputed block shape should both be returned. I'll also rewrite the comment to match the new behaviour.